Posting a stock count to the ERP inventory currently needs the caller to supply the key of the existing inventory document separately, even though the count header record in u_Kapps_StockDocs already stores it in its CabKey column. The two can disagree, and every caller has to look the key up and pass it along. Counting should work from the header stamp alone. A first count with no stored key should create a new inventory, and a recount whose header carries a key should update that inventory. Existing behaviour, such as rejecting unknown references, must stay the same.

The test helper Conta takes the stamp, a cab key string, the count type and an out message. It sets cAppUtils.sInternalStamp to the stamp and loads the header row from u_Kapps_StockDocs by that stamp into dtCab. It then probably hands that row and the separate sCabKey on to the counting routine. The tests pass an empty string for first counts (C1, C2) and the id of the inventory made by C1 for the recount C3. That id is also written into the CabKey column of the C3 header row. So the same fact lives in two places, and nothing checks that they agree.

I want the counting logic to read the inventory key from the header row it already loads, not from a parameter. This removes the mismatch risk and saves callers a lookup. The other option would be to keep the parameter and fall back to the column when it is empty. That keeps two sources of truth and still leaves it unclear which one wins, so I am dropping the parameter outright. The production routine's signature and its other callers probably need the same change. I still need to find every call site, because any that passes a key the header does not hold would change behaviour.

The edge case that matters is an empty key. The C1 and C2 headers are inserted without a CabKey, so that column is probably NULL, not an empty string. Reading it from the DataTable gives DBNull, and the routine has to treat DBNull, null and empty the same way, as "create a new inventory". For C3 the column holds the Id of the INV_CabecInventarios row, and the routine must open that inventory with EditaID and add the recounted quantities. That is why the expected lines read X 3/3 and Y 4/4 after the recount, not a fresh document.

In the tests I only drop the middle argument from every Conta call. The data setup already writes CabKey into the C3 header, so the recount tests now prove that the key is taken from the row. The helper body must stop forwarding sCabKey.

The assertions should still hold. For C2, the lines and serial numbers land in the inventory with NumDoc 2026000008. For the recount, the merged lines on the inventory C1 created are correct and every line is marked Syncr 'S'. A later C3 line with reference Q must fail with "A Referência Q não exite no ERP" and leave exactly one line unsynced. Between them these cover both branches, the new inventory when no key is stored and the update when one is, plus the error path.